The mobile app still imports namespaces from the external Rxns library (Rxns, Rxns.Commanding, Rxns.Health, Rxns.Interfaces and others). The app should build without referencing Rxns at all. Every type it needs should come from MelnoMex.Common.Client and MelnoMex.Interfaces.Client, so there is one source of reactive and commanding abstractions.

This timers file in BelvoVio.Features.BelvoVio_Mobile.Timers imports Rxns, Rxns.Commanding, Rxns.Health, Rxns.Interfaces and Rxns.Interfaces.Local. It imports MelnoMex.Common.Client.Reactions.Commanding, MelnoMex.Common.Client.Reactive and MelnoMex.Interfaces.Client.Events alongside them. The app is moving off Rxns across many files, so these usings have to go. Once the library reference is dropped, any leftover Rxns using fails to compile. I'm removing the usings rather than aliasing types, because the MelnoMex namespaces this file already imports probably cover what it used from Rxns.

The risk is a type or extension method that only existed in Rxns. Examples would be an event interface, a health reporter or a command helper. Where that happens, the MelnoMex equivalent has to resolve, or a small local type has to fill the gap. One example is the new NavigationEvent implementing IEvent in BelvoVio.Features.Navigation.Pages. Another is an added System using where a Rxns extension had covered it before. The real check is that the whole solution compiles with no Rxns reference, and that the timer's event publishing and command handling still behave the same.